Pressing Up or Down while a toolbar or another control on the main form has focus does not page the browser. The arrow keys are swallowed as focus moves between controls instead. Arrow keys should page the browser from anywhere on the form, and a test should prove this.

Main_KeyDown turns Up and Down into page up and page down and focuses the browser first, so the browser receives them. Its comment relies on KeyPreview. But Up and Down are dialog keys, and when a control such as tbrNav has focus, the form's dialog-key processing uses them to move focus before any KeyDown is raised. Main_KeyDown never sees them. The existing test ArrowKeysPageTheBrowserThroughTheDevicesKeyboard only sends page down, backspace and End through SendKeystrokes, so it never exercises arrow keys. I'll override ProcessCmdKey on Main so that for exactly Keys.Up and Keys.Down it raises OnKeyDown itself and returns True. Every other key goes to the base handler. Checking keyData exactly means modified combinations such as Shift+Down still take the normal path. Moving that logic into each control would scatter it.

I'm replacing that test with one that focuses tbrNav and counts KeyDown events. It builds a WM_KEYDOWN message (&H100) for Keys.Down and passes it through tbrNav.PreProcessMessage, the way the message loop would. It then asserts the message is handled, KeyDown fires exactly once with Down, and the browser ends up focused. SendPageUp in SendKeystrokes sends VK_BACK rather than page up, so I'm correcting it to VK_PRIOR, &H21.